When saving the Facebook login flag to the server fails, the client immediately sends it again. If the server stays unreachable, the retries fire back to back. A failed save should instead be retried after a short wait of a few seconds.

Right now FBLoggedInOnline calls ProgressPartialUpdate with the "FBLoggedIn" key. If the callback reports failure, it calls FBLoggedInOnline again straight away. While the backend is offline, that makes a tight retry loop that floods requests and gains nothing. I want the same retry, just delayed. The component is a MonoBehaviour, so the simple fix is a coroutine that waits three seconds with WaitForSeconds and then calls FBLoggedInOnline with the same value. A failure after that will schedule another delayed attempt, so retries keep going but are spaced out. The coroutine runs on the controller's GameObject, so disabling or destroying that object would stop the pending retry. That probably needs a look.

The test should pin down the timing, not only that a retry happens eventually. With GameSparksServer.Offline set, I call FBLoggedInOnline(true), then bring the server back. After 2.5 seconds the server should still say "False". After another 0.6 seconds it should say "True". That shows the resend waits about three seconds rather than going out at once.